In the handler that formats the time column of log entries, the local variable that holds the master day row is named `masterView`. It is actually a `LogSection` row, not a view. The name misleads anyone reading next to the real `view` variable, so it should be renamed to say what it holds. Behaviour must stay the same.

In the detail-view branch, the code casts `view.SourceRow` to `LogSection`, which the comment describes as the master row for the day the entry is grouped under. It stores the result in `masterView`, checks it for null, and compares `row.GetDateTime().Date` with that section's date. When the two differ, `e.DisplayText` gets the time plus a " (dd.MM.yyyy)" suffix. Because `view` is already the grid view in the same scope, calling the row `masterView` suggests it is another view object, which it is not.

I'll rename it to `masterSection` to match its `LogSection` type and the wording of the comment. The cast, the null check and the date comparison stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. A rename cannot alter output, but a check that an entry on a different day than its section still gets the date suffix would confirm that.